The test methods in StoreTests carry prefixes such as J27_, J14_, J13_, J7_ and J21_ on names that already describe the behaviour being checked. The same prefixes appear on the play and gift tests. The numbers say nothing to someone reading a test report, and they clutter every test name. Each test should be named only by the behaviour it pins down.

In StoreTests, each [Fact] method name starts with a J-number followed by a readable sentence. Examples are J27_TheShopSellsOnlyWhatATestPaidFor and J13_OutOfMovesTheOfferSellsFiveMovesOnlyWhenPaidAndOncePerLevel. The sentence already says what the test asserts. The numeric prefix is unclear in meaning, adds nothing for a reader, and makes the names harder to scan in test output. PlayTests and GiftTests use the same scheme, so dropping it in only one class would leave the suite inconsistent. I'll rename the store tests together with J5, J6 and J8 through J12 in PlayTests and J29 in GiftTests.

I could keep the numbers in a different form, such as a comment or a trait. That only matters if something outside the tests depends on them, and it is probably cleaner to let the names stand alone. I should search the project for any filters, scripts or docs that refer to these test names or the J-numbers, since those would break. Method bodies stay as they are, including the StandInStore.ClearForTest() setup and the InALevel and InTheBonusGroup helpers. xUnit finds tests by the [Fact] attribute, not by name, so discovery is unaffected. No new test is needed. The same tests should simply run and pass under their new names.